The cart total currently includes the prices of package (Tao) items and pre-sale (yushou) items along with regular products. Those items are grouped separately, so only the ordinary products in the cart should count toward the regular cart total.

In the loop over cart rows, each row is checked by its "type" column. One type goes into the Tao list and type "2" goes into the yushou list. After that branch, the try block runs for every row regardless of type. It adds the row's "sumprice" into sumprice, the cart total. So a Tao or yushou row is listed in its own group and also added to the ordinary total. That total is probably wrong, and the separate groups probably get counted twice wherever their own subtotals are added.

The smallest fix is to make the try block the final else of that chain. Then only rows matching neither type reach the accumulation. Anything else inside the try block will also stop running for those two types, so I need to check that nothing there is still needed for them. Code that reads sumprice later probably expects these totals to be kept apart, but that still needs a look. A test should use a cart mixing all three kinds of rows and check that sumprice equals only the regular rows' prices.